The websocket client in TelviTia.Web misbehaves in three ways. First, a send does not finish until the connection closes, because after writing it keeps looping while the socket is open. Second, the periodic ping and sends from other threads can reach the socket at the same moment, and the socket only accepts one send at a time. Third, received text gets garbled: a multi-byte character split across two chunks comes out broken, and stale bytes from earlier reads leak into the decoded string. Closing also leaves the ping timer undisposed. Sends should return once they are written, concurrent sends should not collide, and received text should decode correctly.

Right now the send method encodes the message, calls SendAsync and logs it. Then it sits in a loop of Task.Delay(refreshDelay) for as long as webSocket.State is Open, so any awaiting caller waits until the connection drops. That loop does nothing useful, so I'll take it out and let the send return once the write and the log are done. Nothing stops the ping timer's PingTimerElapsedAsync from sending while another caller is mid-send. ClientWebSocket allows only one outstanding send. I can't use the existing socketLock, because a C# lock can't surround an await. So I'll add a static SemaphoreSlim(1, 1), wrap only the SendAsync call in WaitAsync, and release it in a finally so the lock is freed even when SendAsync throws. The existing InvalidOperationException handler still catches that exception.

In Receive, every chunk is decoded with encoding.GetString(buffer) over the whole buffer. That also decodes leftover bytes past received.Count and leans on the zero byte written at received.Count to cut the string off. It also resets decoding state on every chunk, so a UTF-8 character split across a chunk boundary becomes replacement characters. I'll create one Decoder per connection, plus a char array sized by GetMaxCharCount(bufferSize), and decode exactly received.Count bytes each time. The decoder keeps a partial sequence until the next call. I'll leave the null-byte trimming in place; it is now mostly harmless.

In the close path, the timer is unhooked and set to null but never disposed. I'll dispose it there. A test should check three things: a send completes while the socket stays open, a concurrent send and ping don't throw, and a multi-byte character split across two receive chunks decodes intact.